The runner's status flags are spread across several unrelated enum types. This batting and running state uses `RunnerComponent.eStateFlags`, while idle, base approach and at-base states use `RunnerStatusFlags.RunnerStatusFlag`. All of them write into the same `Runner.StatusFlags` set. Nothing guarantees that two enums agree on which flag is which, so a check for `LookForBall`, `Swinging`, `BatSwing` or `ChangingDirection` cannot be trusted to see what another state set. I want every runner state to use one set of status flag names owned by the runner, so setting and clearing flags is consistent across the state machine.

This state sets and clears runner flags in several places. `LookForBall` is set when the at-bat result is a walk and cleared only in `Out`. `Swinging` is set for bunts and for swing-to-run, both on entry and in a later branch that retargets the next base, and it is cleared in `StopRootMotionControlled`. `ChangingDirection` is cleared in the direction-change update and in `StopDirectionChange`. `BatSwing` is set right after `_batSimulation.InitializeSwing()` and cleared next to the `OnBatLogic` unsubscribe. Every one of these calls names `RunnerComponent.eStateFlags`. The sibling states use `RunnerStatusFlags.RunnerStatusFlag` for idle, sliding correction and looking at the ball.

The root problem is that the flag set is keyed by a number, and two separate enums hand out those numbers independently. A value in one enum can collide with an unrelated value in the other, so one state can appear to clear or test a flag that another state set. The runner already has an `eStatusFlags` enum holding `ChangingDirection`, `SwingToRun` and `WaitingForCatch`. Making that the single source for the flags, and addressing the set by `uint` bit index, gives each flag exactly one position. I prefer this over keeping `RunnerComponent.eStateFlags` and pulling the other states onto it: the runner type is what every state already holds as `Runner`, so the flag names belong there.

Concretely, `LookForBall`, `LookingAtBall`, `LookingBackAtBall`, `BatSwing` and `InSlidingCorrection` join `Runner.eStatusFlags` at the end of the list. Adding them at the end keeps the existing members' numeric values unchanged, which matters because those values are bit positions. The flag set stores bits in a `ulong` and shifts `1UL` by the flag number. That is fine for up to 64 members; an enum larger than that would silently wrap the shift, so that is worth keeping in mind. `Swinging` is referenced through `Runner.eStatusFlags` too. I need to confirm it is already a member there, and that `Idle` matches the old `IsIdle` meaning.

In this file, every flag call becomes a `(uint)Runner.eStatusFlags.X` cast, with the same set and clear points as before. The lifetime rules stay as they are: `LookForBall` spans the whole walk until `Out`, and `BatSwing` pairs with the `BatLogic` subscription. I also have to update the difficulty local: `offenseUser.Options.CpuDifficulty` is now typed `eAiDifficulty`, so the declaration must use that name. The batting difficulty derived from it probably goes through the new extension that offsets into the Ai variants when the offense is AI. I should check that the branches here still produce the same `BattingDifficulty` values.

Other states need the same rewrite: idle, approach base and at-base. Other files also have nested-type renames such as `Character.eReturnToDugoutReason`, `Runner.eAvoidPitchType` and `Runner.eRunningMode.NextBase`. Any remaining reader of `RunnerComponent.eStateFlags` or `RunnerStatusFlags` still needs a search so that no query tests the old numbering.

A test should set each `Runner.eStatusFlags` member on a fresh flag set and confirm `GetFlag` reports only that one. It should also confirm that clearing one flag leaves the others untouched. At the state level, the test should drive a walk and check that `LookForBall` stays set until `Out`. Finally, it should enter and leave the bat swing and check that `BatSwing` and `Swinging` are both cleared afterwards.